A listener registered with AMessageProcess cannot safely unregister itself from inside its own callback. When it does, the listener after it for the same message id gets skipped, and dispatch can fail outright. One-shot handlers are a common need, so every dispatch should reach all listeners that were registered when the message arrived, whether it is a string, net response or buffer message.

Each dispatch method in AMessageProcess reads `count` from `funList` once. It then loops `i` from 0 to `count` and calls `funList[i]` on the live list. If a listener calls `DelMessageListenerStr` or `DelMessageListenerNet` on itself, the list probably shrinks mid-loop. The next listener shifts down into the slot already visited and is never called. The last index then points past the end of the list, which probably throws instead of finishing. I have to fix all four loops the same way.

I'll take a snapshot with `ToArray()` before the loop and call `listeners[i]`. Iterating backwards would fix removal of the current item but not removal of other items. Deferring removals would mean changes to the add and delete methods. The snapshot has trade-offs. A listener added during dispatch does not get the current message. A listener removed by an earlier callback still runs once for this message. Both seem acceptable. The test should register one self-removing listener and one permanent listener for both the Str and Net paths. It should then check that the permanent listener still receives the first message and only it receives the second. It should also clean up the permanent listeners afterwards.